The department round-trip test saves a department with the five-digit placeholder mobile number 12345. That does not resemble a real mobile number, and the save path is being tightened alongside other input handling. The test should save and check a realistic ten-digit number, so it covers the path that real data takes and still checks that the number is stored as given.

DepartmentIsSavedUpdatedListedAndDeleted posts to ApiDepartment/SaveDepartment with MobileNo=12345. It then reads Flag, AuthorityName and MobileNo back from dallefen_department_details and expects "1\tChief\t12345". The same work tightens inputs across the site: passwords are no longer kept in plain text, some endpoints now require login, and names in mail are escaped. The department save path is probably also getting stricter about what counts as a mobile number, and a five-digit value is the kind of input it should turn away. So I give the save a realistic value, 9876543210. That keeps the test about saving, storing and reading back the number, not about tripping a validation rule.

The stored row must be checked against the same value, so the expected string becomes "1\tChief\t9876543210". The update step still sends MobileNo=999 and expects status 0. I leave it alone for now, but I still need to confirm whether the update path checks the number the same way, and if it does, that step needs a realistic value too. The test should still require that the saved number comes back unchanged.